The ScrubChat and Courses test classes each carry their own identical copy of a helper that keeps re-showing the phone screen until a check passes while media plays on. That duplication should go: test classes that need to wait on live media should share one version.

Right now the ScrubChat podcast tests and the Courses tests each define a private ShowWhen(Func<string, bool> check). It calls phone.Show(), then retries up to 50 times with Thread.Sleep(100) between attempts, stopping once the check passes, and returns the last screen it got. The two copies differ only in their doc comment ("the episode" versus "the video"). The test host base class already holds the shared helpers such as Tap and Type, and phone is reachable from it, so that is the natural place for one protected ShowWhen whose comment speaks of media in general.

Then I delete both private copies, along with the System.Threading using in each file, since the sleep is the only thing that needs it. Any caller that stays the same resolves to the inherited method. The base class probably already imports System and System.Threading, but I still need to confirm that. The loop bound and the sleep interval stay as they are. Existing tests that call ShowWhen should keep passing unchanged, and that is the check I rely on.